The call action bar has three related glitches. When a conference attempt fails after calls drop to one, later conference taps do nothing. Cancelling a pending video request still asks the service to turn video on. Refreshing the video button colour after the last call has gone can crash on an empty call list. Conference retries, video cancellation and call teardown should all behave correctly.

In the conference path, the UI-thread callback rechecks callsList.Count > 1. It clears isLoadingConference only inside that branch, together with the "conference Can't Initiate" label, resetting callsList[0].isInConference and switching to the default action bar. If calls dropped to one during the wait, the flag stays set and every later conference tap returns early. I'm moving the reset ahead of the count check so it runs in both cases. The rest of the failure handling stays inside the branch, because with a single call there is no conference to undo.

In the video handler's non-video branch, isPendingVideo is toggled but OnVideoClicked is always passed true. Passing the new isPendingVideo value means a cancel asks for no video. I still need to check how the service treats false while a request is pending. setVideoColor guards against a null list and a null element, but indexing an empty list throws, so I'm adding a Count > 0 check and it becomes a no-op.

Tests should cover three things. A conference tap must still be accepted after a failure with one call left. Two taps without active video must send true and then false. setVideoColor must not throw on an empty list.